The equipment strengthening panel fails when it opens. It should show the current and next level, the physical and intelligence stat rows, the gold the upgrade costs and the gold the player owns. Instead it reads its labels from the layout as a label kind that the layout probably no longer produces, so the labels come back empty and the panel breaks. The hero skill tab has the same fault for its valor and sober values. The panel and tab should fill their labels again, so players can see and pay for equipment upgrades.

EquipQianghua looks up each of its text fields by name from root with GetUI and casts the result with `as CommonUI.UI.UILabel`. This covers lbl_dengji01 and lbl_dengji02 for the level and level+1, the wuli and zhili rows plus lbl_zhanli02, and the two fields lbl_xuyao02 and lbl_yongyou02. Those last two are declared as CommonUI.UI.UILabel and get the formatted gold cost from GetGoldByLvl and the role's jinbi. Elsewhere in the project, forms such as TabUISkillPro already treat their layout labels as UELabel and set Visible on them. So the layout loader probably creates UELabel instances, and the old kind does not match them. A failed `as` gives null, and the next `.Text =` throws. The panel then stops before any value is written.

The fix is to declare and cast these labels as UELabel, the kind the layout actually creates. The code only uses Text and Visible on them. UELabel supports both, since other forms set both on UELabel, so nothing else in the method has to change. The stat-row logic stays the same: it hides every row first and then shows one row for each MainProperty entry, up to two. The same goes for the star display and the gold formatting. I could wrap each lookup in a null check, but that would only hide the wrong type and leave the panel blank. Matching the type fixes the real cause.

TabUISkillPro has the same mistake. It uses hard casts to CommonUI.UI.UILabel for lbl_nengli02 and lbl_nengli04, right next to lines that already cast lbl_nengli03 and lbl_nengli04 to UELabel. A hard cast to the wrong kind throws there, so those two casts need the same change. Beyond these two files, I should search the project for any other CommonUI.UI.UILabel casts on layout elements, because each one is probably the same hidden fault. I can't claim the list is complete until that search is done.

Edge cases: if a name is missing from the layout, `as UELabel` still returns null and the code still throws. That is the same behaviour as before for a truly missing element, and it is a layout problem rather than a type problem. An item with no main property should still show no stat rows. An item at any level should show the level and level+1 as plain numbers.

A test should open the strengthening panel for items with zero, one and two main properties. It should check that the expected rows are visible, that both level labels are right, and that the cost and owned-gold labels show StringUtils.FormatMoney output for GetGoldByLvl and the role's jinbi. For the skill tab, it should check that valor and sober appear in lbl_nengli02 and lbl_nengli04 without an exception.